The SFTP reachability check, like other storage-provider code, still reaches its types through nested namespace prefixes such as SFTP., Shared. and Selrinor.Dropbox. Those provider types are being gathered into the single Selrinor namespace, and once that is done the old prefixes no longer resolve and the project does not build. The references need to follow the flattened layout. Nothing should change in behaviour: the SFTP check should still only open a connection to test that the server can be reached.

In the SFTP branch of this validation code, the server comes from SFTP.SFTPServerFactory.Shared.AcquireSFTPServer and is typed as SFTP.SFTPServer. If the result is null, ret is set to false. Otherwise the server is passed straight back to ReleaseSFTPServer, because it is opened only to test reachability. The SFTP types are moving out of their sub-namespace into Selrinor, which this file already sits in. So the qualified names stop resolving. The fix is to write SFTPServer and SFTPServerFactory directly. I could add a using alias or keep a shim namespace to keep the old spelling alive, but that would leave two ways to name the same type, which is what this consolidation is trying to get rid of. The other provider code is being updated the same way: SFTPItemFS, Dropbox and MSGraphFactory lose their prefixes too.

One thing to watch is name clashes once everything shares a namespace. Shared is both the old namespace name and the static property on the factories, and SFTP is also a ProviderType member. Once the namespace is gone, the bare type names should bind cleanly, but I still need to check that no other SFTP-named type or member in Selrinor makes SFTPServerFactory ambiguous. The rest of the call does not change: the same arguments, the same ref error, and the same acquire-then-release pairing. Mainly I need the build to compile. A test should confirm that an unreachable SFTP host still makes the check return false, and that a reachable one has its server released.